The reflective feature switches in the composite model's root-composite implementation (eInverseRemove, eGet, eSet, eUnset, eIsSet) dispatch on bare numbers 0 through 3. A reader cannot tell which number means the mixed map, the XMLNS prefix map, the xsi:schemaLocation map or the scenario. If the package's feature numbering ever shifts, these switches would silently route to the wrong feature. The same kind of literal appears across the other composite implementation classes. The switches should name their features through the package's feature constants, so they read clearly and stay tied to the package definition, with behaviour unchanged.

Today each reflective method in the root composite class switches on featureID using the literals 0, 1, 2 and 3. From the bodies, 0 is the mixed feature map, 1 is the XMLNS prefix map, 2 is the XSI schema location map and 3 is the scenario. eInverseRemove does a basicRemove on the three maps and calls basicSetScenario(null, msgs) for the scenario. eGet returns the wrapper or map views depending on coreType. eSet goes through EStructuralFeature.Setting for the maps and setScenario for the scenario. eUnset clears the maps or sets the scenario to null. eIsSet reads the fields directly so that it does not create empty maps.

The issue is not a wrong result. It is that the mapping from number to feature is implicit and copied five times. The numbers have to agree with the IDs the package assigns, and nothing in this class enforces that. The comments inside the cases already explain intent, for example that the scenario lives only as an entry in the mixed map. Bare numbers above those comments make the code harder to check.

My plan is to replace each literal with the matching constant on CompositePackage: ROOT_COMPOSITE__MIXED, ROOT_COMPOSITE__XMLNS_PREFIX_MAP, ROOT_COMPOSITE__XSI_SCHEMA_LOCATION and ROOT_COMPOSITE__SCENARIO. This is the usual EMF convention. I could add private constants local to the class or convert through eClass feature lookups at runtime, but both would duplicate or bypass what the package already defines. The constants have to be compile-time values for C# case labels to accept them, so I need to confirm they are declared as const and that their values really are 0 to 3 for this class. If any value differs, the switch would change behaviour, and that has to be caught before anything else.

Each case body stays exactly as it is. The default branches keep delegating to the base implementation, so IDs outside these four still fall through unchanged. There is no case where two constants share a value, which would be a compile error. If that happened it would expose a real numbering problem rather than create one.

The same cleanup belongs in the sibling classes under this namespace, so the code stays consistent:
- CompositeView's DEFAULT_VIEW switches.
- CompositeViews' COMPOSITE_VIEW switches.
- ScriptParts' SCRIPT_PART switches.
- Node's COMPOSITE_ATTRIBUTES switches.
- Scenario's COMPOSITE_VIEWS switches.

There the ENotificationImpl constructor calls also pass bare event types and feature IDs, such as 1 and 2. Those should become Notification.SET or Notification.UNSET plus the package feature constant. The remaining classes probably need the same pass, and I will look through them.

For tests, I would pin down that reflective access on a root composite behaves identically per feature:
- eGet on the mixed, prefix-map and schema-location features returns the expected map views.
- eSet and eGet round-trip a Scenario.
- eUnset clears each map and nulls the scenario.
- eIsSet is false for empty maps and true once an entry exists.

A check that each CompositePackage ROOT_COMPOSITE constant equals the feature's index in the root composite's EClass would guard against numbering drift directly.